In CompanyForExchange_Booktype, the local result table is named Lotable, which breaks the lo-prefix camel-case naming used elsewhere (loParameter, lcSql). The fill call also stores a row count in a variable that is never read. Clean this up for consistency and readability, with no change in behaviour.

Today the method creates a DataTable named Lotable, fills it through moDataadapter.Fill, captures the returned count in nRowaffected, builds gcErrormessage from Lotable.Rows.Count, and returns the table. The capitalisation of Lotable does not match the lo/lc/tn prefix style the method otherwise follows. nRowaffected is assigned but never used, since the message reads the count from the table's rows instead.

I am renaming the variable to loTable at its declaration, at the Fill call, in the message, and in the return. The variable is local, so nothing outside the method needs to change. I am also dropping the unused nRowaffected and calling Fill purely for its side effect. I am not switching the message to use Fill's return value, because that could change the reported text in some cases. The message and the returned table should stay exactly as they are now, and any existing test of this method should pass unchanged.